The main window's General menu has a placeholder comment for contacts, incidents and campaigns but offers no entries for them. Users cannot reach contacts, contact permissions, call typification, incidents and their classifications, markers, segmentation, alerts, CVs or checklists from the menu. Add those screens under General so they can be opened like the other maintenance screens.

In PrincipalForm the General menu is built with calls to Opcion(Of TForm)(general, caption). The section under the comment for contacts, incidents and campaigns is empty, so the forms in the General namespace for that area have no menu entry. The fix is to register each of them the same way as the entries around it, such as General.TiposForm and General.InformesForm. They go between that comment and the Documentos comment, so the menu order keeps following the grouping the comments already set. I'm giving each entry a Spanish caption in the style of the existing ones: "Contactos", "Incidencias en árbol", "Tipificación de llamadas" and so on. The accents need to be kept, because the captions are what users see.

I should probably check that every form type I name actually exists under General with the expected class name, for example ContactosConArbolForm, IncidenciasTipificacionModiForm and CheckListsForm. The UI tests open screens from the main window through AbreDesdeMenu, so each caption and type has to line up with what those tests look for. A test for alerts would open AlertasForm from the menu. It would add a record and check that the form refuses it without a type, giving the message "Por favor, introduzca un tipo de alerta.". It would then filter by type, rename the record and delete it.